The host's `call` command cannot reach any method that has optional parameters unless every argument is typed out, because it only matches methods whose parameter count equals the number of arguments given. Calls that leave trailing optional parameters out should work, so tests can drive the game the way the host does.

Right now `call` splits its input into words, resolves the type from the part before the last dot, and turns each remaining word into an int when it parses, otherwise a string. It then takes the first public method with that name whose parameter count equals the argument count. A method like `StandaloneManager.OpenStageSlot` probably has optional parameters after the stage number, so a call with one argument finds no match and `First` throws. I'll widen the match: accept a method when it has at least as many parameters as arguments and every parameter beyond them is optional. I'll then fill the missing slots with `Type.Missing`, so `Invoke` uses the declared defaults and I don't have to copy default values by hand.

Overloads stay first-match, as before. The GameTest helper `PlayStage` should switch to `Program.Call("StandaloneManager.OpenStageSlot " + stageNum_p)` so that it exercises the same path. A test should cover a call that leaves optional parameters out and a call that passes every argument.